Listing client nodes fails once an area, client or area item they reference has been deleted. The list should still load and leave the missing name empty, so one deleted area does not break the whole client-node view.

Filling a device DTO takes three repository lookups, for client, area and area item. Each name is set only when its lookup returns an entity, so the code expects a missing record to come back as null. But the lookups use GetAsync with the id. That call probably throws when nothing matches rather than returning null. So the null checks never act, and a dangling AreaId fails the whole request instead of leaving AreaName empty. Catching the exception around each call would also work, but it is noisier and hides other failures.

I'll switch each lookup to FindAsync with a predicate on Id. That returns null on a miss and keeps the existing null checks. Extra queries stay at three per DTO. The API test should delete an area that a client node points to, then assert that listing client-node succeeds and gives a null areaName.